The `Fighter` class builds floating damage numbers in four places: poison ticks, two kinds of attack hits, and a plain value-based hurt. Each one rounds the amount into a local variable called `hh`. The name says nothing, so anyone reading these blocks has to work out that it is the displayed number, clamped to at least 1. I want the variable renamed in all four places to say what it holds. This is a readability cleanup only. The numbers players see must not change at all.

Each of the four display blocks does the same thing. It creates the `FlyUpNumber`, sets the sign to minus, and sets the colour. Then it takes the absolute value of the amount, which is `hurtByPoison`, `attk.attackValue`, `attk.totalAttackValue` or `value` depending on the site. It rounds that with `Mathf.RoundToInt` into `hh`, raises it to 1 if it is zero or less, and assigns it to `fun.number`. The poison block already has a comment saying the shown number is rounded and never less than 1, but the variable name itself still tells the reader nothing.

I'll rename `hh` to `shownNumber` in all four places. The name says the value exists only for display and is separate from the real health change. That matters most in the poison block, where the next comment explains that `hurtByPoison` is passed on unchanged and must be negative. Pulling the four copies into one helper would also be reasonable, since they are nearly identical. I'm holding off on that here to keep the change a pure rename with no risk to behaviour. It can be a separate step.

The local is declared fresh in each block, so the rename causes no name clashes or shadowing. I'll rename each declaration, the `<= 0` check, the clamp to 1, and the `fun.number` assignment together. That way no stray `hh` is left to break the build. The rounding, the `Abs` call, the comparison, and the minimum of 1 all stay exactly as they are. A check should confirm that a fractional amount below 0.5 still shows 1, and that a normal value like 7.6 still shows 8, in each of the four paths.